The in-game test suite has no coverage of the sea map. Nothing checks that leaving port loads the Map scene and shows the player's own fleet with its name and power. Nothing checks that fleets the server reports coming into view appear with red names when they belong to another camp, sail the lines they are given, and are listed in the nearby-ships panel. Nothing checks that a fleet that leaves view disappears from both the map and the panel. A regression in any of these would go unnoticed. I want an end-to-end test that pins this behaviour down.

The existing tests drive the game through an InGame harness. They click UI paths with game.driver.Execute, wait with game.Until, count fetches with game.Count, and read text with helpers like Txt and Active. Replies to client requests come from canned reply files, so leaving port and the SceneDone that follows can probably be served that way. SceneAoi and SceneLineUp are different. They are unsolicited server pushes, and nothing the test clicks will make them arrive. So I need some way to make the client believe the server sent a notice.

The least invasive route I can see is to put an event straight into the socket's receive queue. framework.mvc.Model.conn holds a service.Connection. That connection has a private "current" socket, and the socket has a private eventQueue of service.events.RecvEvent guarded by eventQueueLock. I will reach these by reflection from a small Notify helper. It takes the lock the same way the socket's own reader presumably does, and enqueues a RecvEvent with cid 0, as a server notice. I am choosing this over adding a test hook to the production connection class. The production code stays untouched, and the event still goes through the real dispatch path. The cost is that it breaks if those private fields are renamed. I accept that for a test.

The test flow runs as follows. Click the city UI's btn2 to leave port. Wait for the Map scene and the player's shipIntro text. Assert one LeavePort fetch and a zone type of 2. Check the name and the power text "100", which probably comes from the reply data. Then push a SceneAoi with three fleets. One of them has id 1 and is named 我自己. I am assuming the player's own id is 1, so that entry is the "own team" case. Then roleList should hold exactly 2 entries, and no "ship/我自己" object should exist. The other two must show red names because their campid is 2. The player's own name must not be red.

For movement, I send a SceneLineUp with a two-point line for fleet 2. I record the child transform's position after the push and wait until it changes. I read the position right after Notify. That is fine, because the event is only handled on a later frame, presumably once the test yields inside Until. Then I open the nearby list via watchBtn. It should show 黑胡子 as the template "name" entry and 红胡子 as the "name(Clone)" entry. That ordering assumption follows the enter order.

For leaving, I send a SceneAoi whose leave contains id 3. Then roleList drops to 1, the ship object goes away, and the list's clone entry is no longer active. I wait on each of these separately, because destruction and panel refresh may land on different frames. At the end, Engine.Exceptions must be empty, as in the other tests.

A small Fleet builder keeps the EnterInfo setup readable. Each fleet gets one teamres entry with data ship 1, shipid id*100+1, and position (x, 200). It also gets speed 10, power 500 and server "1". The fleets are spaced at x 300, 320 and 340 so they are all in view. No other file needs to change, apart from possibly making sure the reply files for LeavePort and SceneDone exist.